Saving a Scratch3 file fails, because the binary serializer refuses the type. Also, when a Scratch3 is handled through a DataFile reference, DataLoaded always reports false instead of the file's real state. Version 3 files should save, read back, and report their loaded state correctly.

Scratch3.Serialize hands `this` to a BinaryFormatter, but the class is not marked serializable, so the call throws instead of writing the file. The fix is to mark Scratch3 as [Serializable]. That only works if DataFile and every field Scratch3 holds can be serialized too, so I still need to check the base class and the member types. Separately, DataLoaded is declared with plain `public bool`, which hides the base property rather than overriding it. Callers holding a DataFile, such as project code, get the base answer, which the current doc comment says is false. Making it `override` fixes this, assuming the base member is virtual or abstract. The Scratch5 tests already read DataLoaded through a DataFile, which suggests it is, but I should confirm that. The CyvaRex.Data.Analysis using looks unused, so I'm dropping it.

A test should call Serialize on a fresh Scratch3 and open the file it writes, which Serialize apparently puts at the path with its extension changed to .sdf. It should deserialize that file back into a Scratch3 and assert that Version is 3. Ideally it also checks that DataLoaded, read through a DataFile reference, returns the same value as the Scratch3's own field.